In EnemyController, two local variables have names that don't say what they hold. One is `anObj`, which is actually the model prefab returned by `mEnemy.GetModel(iLevel)`. The other is `aScreenPos2`, which is the off-screen marker's position converted from UI units to screen coordinates. Both should be renamed so the level-model swap and the marker clamping logic are easier to read. Behaviour must stay exactly the same.

In the model swap, `mEnemy.GetModel(iLevel)` is stored in `anObj`. That value is then instantiated into `mModel`, and the reference is set to null before the instance is parented and reset to the local origin. The name `anObj` hides that it is a prefab and not the spawned instance. That matters because `mModel` is the instance, and a reader could confuse the two. In the marker code, `aScreenPos2` is computed from `aUIPos` using `UI_Manager.BASED_RESOLUTION` and the screen size. It is then tested against the screen bounds to decide whether to clamp `aUIPos` inward by the 30-pixel margin. The "2" suffix suggests some earlier screen position it is paired with, but it is really the marker's own screen position. I'll use `aModelPrefab` and `aMarkerScreenPos`.

I'm keeping this to a pure rename, not restructuring anything. Dropping the explicit null assignment, for example, is tempting but stays out of a naming change. Both variables are local, so every use sits in the same block. Nothing outside the file refers to them, so no other file needs updating. The one thing to check is that every occurrence inside the bounds condition is renamed, so none of the four comparisons keeps the old name, and that the new names don't shadow a field. A compile check plus the existing behaviour are enough. There is no new logic to test.